The project analysis metrics do not say whether the module index or the package index was rebuilt during a run. They also report package scope reuse as a count when it is really a yes/no outcome. We want both rebuilds recorded and reuse reported as a plain flag. That way diagnostics show exactly which incremental steps were skipped.

Today HdlProjectAnalysisMetrics records HierarchyRebuilt and WholeProjectResultReused as booleans. PackageScopesReused, though, is an int. Package scopes are probably reused as a whole or rebuilt as a whole, so a count gives a misleading impression of partial reuse. There is also no signal for the module and package indexes. When analysis is slow, nobody can tell from the metrics whether an index was recomputed or carried over. I am adding ModuleIndexRebuilt and PackageIndexRebuilt as bools, next to HierarchyRebuilt, and changing PackageScopesReused to bool. That fits the existing pattern and avoids inventing counts that nobody can interpret.

Changing the type breaks every place that writes PackageScopesReused as a number, such as increments or assignments of a count. The same goes for any place that formats or serializes it. Those probably sit in the analyzer and in the metrics logging, and they still need a look. The analyzer also has to set the two new flags wherever it decides whether to rebuild each index. A test should run analysis twice with no edits in between, then assert that both index flags are false and PackageScopesReused is true. A second case should touch a package file and check that PackageIndexRebuilt becomes true.